The scheduler library has to build for .NET Framework 4.8, but it currently fails to compile there. ITaskRunContext gives AddMessage a body inside the interface, and several files pull in namespaces that are not available in that build. The wanted outcome is a library that compiles for net48 and keeps message handling working as it does today.

Right now ITaskRunContext defines AddMessage with a body. It builds a TaskRunMessage from TaskRunUuid, adds it to UserMessages, writes it to the log, and then fires CacheMaster.OnTaskRunEventAsync with a SetMessage event without awaiting it. net48 does not support default interface members, so this cannot compile there. I'll turn the interface member into a plain declaration and move the same body into TaskRunContext. The ordering stays as it is: store, then log, then push to the cache. The fire-and-forget call also stays, so AddMessage still returns before delivery and does not see cache failures. I'm moving the body rather than writing an extension method, because callers already reach it through the interface. Any other classes that implement ITaskRunContext probably need their own AddMessage now, and I still need to look for them.

Alongside that, the Loc5KeysForCrossPlatform imports go away, and vib.Utils becomes a static import of ralveto.Utils in many files. The RegionInfo alias moves over to ralveto as well. A test should check that a single AddMessage call adds one entry to UserMessages and sends exactly one SetMessage event carrying that same message.